The getters for UsersLength and HasMore on GetChannelAllowedUsersResponse, and similar getters on other response structs, do not match how the IL2CPP interop call expects its exception argument to be passed. This probably stops the project from building against the current interop binding. The wrappers should compile again and behave exactly as they do now. They should still call the native getter on the unboxed struct, raise any native exception before reading the result, and return the boxed int or bool. Paging callers depend on these values.

Each getter does the same four things. It makes a local IntPtr for the native exception and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed struct as receiver and a null argument array. It hands the exception local over by `ref`, passes that local to Il2CppException.RaiseExceptionIfNecessary, and then dereferences the unboxed result as an int or a bool. The binding probably declares that last parameter as `out` now. If so, `ref` is a compile error, not a runtime fault. I still need to confirm the declaration in the interop assembly.

I am switching the argument to `out` at every call site and changing nothing else. I could add a `ref`-taking overload or wrapper instead, but that adds a second calling convention to keep in line with the binding, and every getter already passes the variable that way. I could also collapse the declarations into inline `out` variables. That would reshape each method, though, and the pre-initialized locals (`default`, `IntPtr.Zero`) do no harm under `out`. The callee always assigns the local, so the exception check after the call reads the same value it did before.

The same edit is needed in GetBannedUsersResponse, GetJoinRequestsResponse, InAppNotificationUser, GetFriendsResponse and GetRoomListResponse, covering each of their getters, and probably in any other generated struct that calls il2cpp_runtime_invoke. A search for `ref` in these calls should find the rest. A test should check that the solution builds and that UsersLength and HasMore return the native values. It should also check that a native exception is still raised before the result pointer is read.